In an online race that follows an earlier one, the start state carries over. The "race has begun" flag from the last race is never cleared when the car spawns. When the countdown finishes, traffic and car physics never switch on because the signal they wait for is not sent.

In Start, every car's script resets a PlayerPrefs key named "bass" to 0. The flag that marks a race as begun is "basladi", so a 1 left over from the previous race probably survives into the new scene. In brivalix, the code writes "hazir" = 1. The traffic spawner and the cars' physics most likely gate on "emrecik", so they never see it. I'll confirm those readers before editing. I'm changing the writers rather than the readers because each of those keys is probably read in several places, and renaming at one point is less risky.

The summary on brivalix should say that it sets "emrecik" and why. The six-second wait before finishs and canControl stays as it is. A test should start a race with "basladi" pre-set to 1 to mimic a prior race. It should check that Start clears it to 0. It should also check that once brivalix runs, "emrecik" is 1 at once, while finishs and canControl become true only after the wait.